The ABI marshalers in the Win2D projection, such as CanvasSvgStrokeDashArrayAttribute and the effect structs, get the IID they narrow to from calls like fv.aod() and fv.apu(). Those names say nothing about which interface they return, so a reader cannot check that a struct uses the right IID, and a wrong pairing between structs is easy to miss. I want each marshaler's IID source to name the type it belongs to, and the doc comments to match.

At present CanvasSvgStrokeDashArrayAttribute.CreateMarshaler returns null for a null object. Otherwise it calls MarshalInspectable.CreateMarshaler(obj, true) and narrows the result with As<IUnknownVftbl> to a Guid built from the string fv.aod() returns. The XML comment names the same call. Sibling structs follow the same pattern: CanvasSvgPathAttribute uses fv.aob(), and the effects use fv.apq() through fv.apu(). Nothing in the name fv.aod() ties it to the stroke dash array attribute. A comment on GrayscaleEffect already warns that the IID must not be shared between structs, and the current names make that warning hard to check by eye. I plan to route every lookup through one accessor per type on a class named DefaultInterfaceIds, with each method named after the projected class, e.g. DefaultInterfaceIds.CanvasSvgStrokeDashArrayAttribute().

I'm keeping these as methods that return a string, which still feeds new Guid(...), rather than switching to Guid fields. That keeps each call site a pure rename with no change in behaviour: the null check, the marshaling flag and GetAbi/FromAbi all stay as they are. Every returned string must match what the matching fv method returns today, so I still need to confirm the mapping for each type. The doc comments need the same rename. Other structs that aren't covered here probably call fv too and have to be moved in the same sweep. A test should marshal one object of each type and assert the narrowed IID equals that type's default interface IID, and that a null input still yields null.